The target configuration control still asks for writes and counted reads with the multi-address task kinds (WriteMultipleTargetAddresses and ReadMultipleTargetAddressesWithCounter). Each request carries a single symbol. It should use the plain write and read-with-counter task kinds, the same way other controls now request their reads and writes, so that requests are classified and handled consistently.

Right now PerformWrite passes one ProbeSymbol to SendSymbolsToSymbolsDispatcher.Instance.SendSymbolsToCommunications with TaskType.WriteMultipleTargetAddresses, a 0, the bytes to write, and the flags false, false, true. PerformReadWithCounter passes TaskType.ReadMultipleTargetAddressesWithCounter with a 1 and no data. Both act on a single symbol, so the multi-address kinds don't describe what is being asked. The oscilloscope view models are also moving their requests to TaskType.Read and TaskType.Write, so this control would otherwise be the odd one out in how its tasks are classified. The communications side probably routes the plain kinds this way from now on.

I only swap the task type, to TaskType.Write and TaskType.ReadWithCounter. Every other argument stays as it is: the screen id from ControlModel.GetNode(), the 0 and 1 values, the payload, and the three booleans. That keeps the change small and leaves the write and counted-read behaviour alone. I still need to check that the dispatcher and target task handling accept these two kinds with the same arguments, and that replies still reach this view model. A test should confirm that a write queues a Write task carrying the given bytes, and that a counted read queues ReadWithCounter with a count of 1 and an answer routed back to this control.